The parsing helpers in the DragRace project work but are hard to read and maintain. ParsoResulatet declares locals that only hold a value on the way to the results array. The timing-line parsers also loop with names like steString, two and one that say nothing about their contents, and call ToString() on values that are already strings. I want these parsers, and the speed calculation next to them, cleaned up so the names describe the data and the noise is gone. Parsing results and error messages must stay exactly as they are today.

ParsoResulatet splits the incoming text into lines and trims each one. It ignores any line of 24 characters or fewer. For longer lines it cuts the text a few characters past the first dot, then splits on spaces and tabs. If there are fewer than five fields, it moves them into a five-slot array with slot 1 null; otherwise it uses the split array directly. When slot 0 contains "N", slot 3 decides whether the row is lane 1 (name and time go into resulatet[0] and [1]) or lane 2 (time goes into resulatet[2]). The second parser follows the same loop shape with a threshold of 19.

Nothing is functionally broken. The trouble is readability. koha, koha1 and emri1 are assigned once and copied straight into the result. len exists only to be compared. The arrays two and one hide the real difference between raw split fields and normalised slots. Every .ToString() on an element of a string[] or on a string loop variable does nothing.

My plan is to rename rather than restructure. The loop variable becomes rreshti in both methods. The raw split becomes fushat and the normalised array becomes slotet. The lane value becomes shtegu, which is the only local worth keeping because it is checked twice. Results are assigned straight from slotet. The length checks read trimmedde.Length directly. I'm deliberately not merging the two methods or pulling out a shared helper. Their thresholds and field handling differ, and the goal is a change with no behaviour risk.

The edge cases have to behave exactly as before. With exactly four fields, slot 1 stays null, so lane 1 still writes null as the name. With fewer than four fields, indexing fushat still throws inside the try. The catch still shows the same message text built from the untrimmed row. Dropping ToString() on the row changes nothing, because the row was never null. When there are five or more fields, slotet is still simply the split array. Both '1' and '2' are still tested independently against the lane field, so a field containing both fills all three results as it does now.

In the speed calculation next to these parsers, KalkuloShpejtesin gets the same treatment. The temporary p is inlined into the Convert.ToInt16 call. The out variable dateTimeStr is renamed to kohaNeDateTime. The redundant double casts and the stray extra semicolon go. The empty TryParseExact branch and the seksE > 0 guard stay as they are, so a time that fails to parse still ends up with no speed rather than a crash. Any other callers probably need no change because no signatures move, but that is worth a quick look.

A test should feed ParsoResulatet a few fixed inputs: a lane-1 row and a lane-2 row with five fields, a four-field row, a row at or under the length cutoff, and a row with too few fields. It should check that the three-element result matches what the current code produces. A similar check on KalkuloShpejtesin with a time like "09.876" and a fixed Distanca would pin the speed output.